In the PvP result handling of State_InGamePvp, the local for the cast HttpPvpResultEvent has an unclear name, `event_evt`. That makes the retry-delay and result-scheduling logic harder to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

When an event is a Network.HttpPvpResultEvent, the handler casts it into a local named `event_evt`. If its retryDelay is positive, it schedules a fresh SendResultPvpRequest through UnityClock after that many seconds. Either way it also schedules GoToResultState with that event after 5 seconds. The name `event_evt` repeats itself and says nothing about which event it is, so readers have to scroll back to the cast to know what the retry and result calls operate on. I'm renaming it to `pvpResultEvent`, which matches the type and matches how the related ConditionObserver local is being renamed to name its actual condition.

This is a pure rename inside one branch. Every reference changes together: the retryDelay check, the Schedule delay argument, and the GoToResultState lambda capture. The control flow, the 5-second delay and the `this` owner argument stay untouched. There is no new behaviour to test. A compile, plus existing PvP result flow checks for both the retry and the immediate-result paths, is enough.